There is no test showing that the fluidics steps (oil pump start and stop, selector valve, waste valve, waste pump start and stop) can run in a simulated system with no instrument attached. If one of them ever starts talking to hardware while set to simulation, offline sequences break with nothing to flag it. I want coverage that builds a simulated sequence of these steps, runs it, and confirms that every step reports success.

The test class already uses a `Dna2SystemSet` built from `DeviceFile`. It adds step prototypes through `set.Add<...>` with a description, a name and a configuring lambda, and `set.Execute()` returns "name:Outcome" strings. The existing tests cover things like load-cell calibration, but nothing covers the fluidics steps running in simulation. The intent is that a step whose `Simulation` flag is set commands nothing. Whether each fluidics step actually honours that flag still needs a look at the step implementations. If it does not, this test is where it shows up.

I'll write one test rather than one per step. A single ordered sequence is closer to real use: oil on, selector valve, waste valve, waste pump on, waste pump off, oil off. It also catches a step that leaves state behind and breaks the next one. The set is constructed with `simulation: true` and every prototype gets `p.Simulation = true`, so each step sees both the context and the step flag. Each step gets its own `StepDescription` from its class, and each has a short, distinct name, so a failing entry in the result is easy to attribute. The assertion compares the whole ordered array against "Succeeded" for all six steps, which pins down both the order and every outcome. Valve positions and pump speeds keep whatever defaults the prototypes have, because the point here is only that nothing reaches an instrument.